When GetParameterValues or SetParameterValues is called again on a request object after more names or values have been added, the request only ever carries the entries that existed at the first call. The array is sized once and never grows. Repeated or incremental calls should send every accumulated parameter, so that reusing a request object does not silently drop names or values.

Right now GetParameterValues allocates GetValuesInParam.ParameterNames from ParameterNamesTmp.Count only when ParameterNames is null. SetParameterValues does the same for SetValuesInParam.ParameterList against ParameterListTmp. After the first call the array exists. If a caller then adds more entries through AddGetParameterValuesName or AddSetParameterValuesName and invokes again, the existing array is kept at its old length. The later entries are presumably lost or never copied in. I still need to check the copy loop below the allocation to see which of those happens.

The smallest fix is to widen each allocation guard. The array is re-created when it is null or when its Length is less than the Tmp list's Count. I am keeping the null branch as it is, and a longer-than-needed array is left untouched. That matches "too short" as the only new trigger and avoids reallocating on every call. One thing to check is whether an array longer than the list can leave stale trailing entries that still get sent. The comments above both guards need to describe the new condition. SetParameterValues already relies on ParameterListTmp existing. GetParameterValues now dereferences ParameterNamesTmp even when ParameterNames is non-null, so ParameterNamesTmp probably also needs to be non-null there. A test should call each method once, add further names, call again, and assert that the array length equals the accumulated count and that every entry is present.